Re-localizing all cached observers after a language change is unreliable. The coroutine walks the live localization cache while `Localize` runs on the Unity thread and may alter that cache. It should refresh every cached entry once, without enumeration faults or stale entries.

Today `Action_ReLocalize` iterates `m_LocalizedCache` directly from the background side of the Ninja coroutine. For each observer it jumps to the Unity thread, calls `this.Localize(obs, info.Key)`, then jumps back, all inside the live enumeration. `Localize` probably registers results in the same cache, so the dictionary may change during the foreach. It is also read across threads, and each observer costs two thread hops. I take a snapshot into a list of key/value pairs on the Unity thread first, then iterate that copy.

For each entry I jump to Unity once, remove its key from `m_LocalizedCache`, and localize all of its observers before jumping back. Removing the key first lets `Localize` rebuild a fresh entry instead of piling onto the old one. I still need to check that `Localize` really re-adds the key, or removed entries would be lost. The snapshot is empty when the cache is null. Two things should be pinned down. A language switch should update every observer. Afterwards the cache should hold each key once with its observers intact.